Alarms created in the alarms tab are lost. Saving a new alarm copies the edited values back but never adds the alarm to the stored list, writes it out, or schedules it. Navigation is also unreliable: the tab starts with nothing on its page stack, pages pushed with the slide animation never get their show callback, and saving jumps straight to the list instead of going back. New and edited alarms should be stored and scheduled right away, and page navigation inside the tab should stay consistent.

In `AlarmsTab`, the animated branch of the page transition starts the "slide" iTween, but only the other branch calls `PageView.onShow()`. A page that slides in is never told it is showing, and it is not explicitly activated either. I will have every push activate the page's GameObject and call `onShow()` after the branch. `Start` only hides the pages and never pushes anything, so `pageStack` is empty and the first back navigation has nothing to return to. I will push `alarmsPage` without animation when the stack is empty. I am also adding a static instance set in `Awake` and a dirty flag for the store pages, because other code needs to reach the tab.

On save, `targetAlarm.CopyFrom(tempAlarm)` only updates the object. A brand-new alarm is never placed in `Alarm.alarmsList`, and nothing is saved or rescheduled. After the copy, if the list does not contain the alarm, I give it `Alarm.FreeAlarmID()` and add it only when the ID is not -1, so a full set of slots does not produce a bogus entry. After that come `Alarm.SaveAlarms()` and `AlarmController.ScheduleAllAlarms(false)`. An existing alarm keeps its ID and is not added twice. The copy-back sits inside the `tempAlarm.alarmEnabled` check, and I still need to confirm what happens when a disabled alarm is saved. The exit path calls `transition(alarmsPage, 0, 1, false)`, which leaves the edit page on the stack. `popPage()` keeps the stack correct. `AlarmView` also needs its toggle to save and reschedule, and removal should go through one shared path.

Tests should cover these cases. A new alarm is added exactly once with a unique ID. Re-saving an edit does not duplicate it. No alarm is added when no ID is free. After saving, the top of the stack is `alarmsPage`, and `onShow` fires for animated pushes.